The enemy AI keeps its shared level reference only as the generic level control, so it cannot reach what the zombie level itself offers. Enemies only ever run inside the zombie level, so the AI should hold that level by its real kind.

Today AI_Base keeps a static gameControl typed as GameControlBase. The first AI to start fills it from ConstInstance.gameControl, and every AI then talks to the level only through the base class's calls. I want the field typed as GameControlZombie and the assignment to cast. I use an explicit cast rather than `as` so that a level of the wrong kind fails at Start and not later as a null. The cast only compiles if GameControlZombie derives from GameControlBase, so the existing calls on gameControl in AI_Base and its subclasses should still resolve, though that needs a look.

The tests are affected. EnemyTests builds its own stub level, a GameControlBase subclass it assigns to ConstInstance.gameControl. That stub would now throw on the cast, so it and the tests that rely on it have to go or move to a real GameControlZombie from Level(). The remaining tests should still show enemies spawning and taking blast damage in a played zombie level.